In the popup page code, the checkbox handler's parameters are named arg1 and arg2, and the emoji item-tapped handler stores the tapped item in a variable called obj. These names say nothing about their meaning, which makes the handlers harder to read and maintain. They should have descriptive names, and behavior must stay exactly as it is.

CSTCheckBox_OnCheckedChanged takes a string and a bool. It sets vm.IsPlayerMute to the bool only when the string equals "MutePlayer", and ignores any other name. The string is the checkbox identifier and the bool is its checked state, so checkId and isChecked fit. In the emoji item-tapped handler, e.Item is held as dynamic obj and its Key goes into the third slot of the EMOJI command. Calling it item matches what it is. The same cleanup is going into the sibling popup handlers, where name and obj become item and popupCommand, so the names line up across pages.

This is a pure rename. Every use inside each method moves together, and the string comparison, the command array order "EMOJI", objEmoji, key, "", and the try/catch stay as they are. Parameter names of a private handler are not part of the event's delegate type, so subscribers are unaffected. No new test is needed beyond confirming that muting still toggles and that emoji taps still send the same four-element command.